When another player invites you to a party, the invitation dialog's accept button does nothing. The player cannot join, and the party never forms on either side. The team-invite case should answer the inviter the same way guild, trade and chat invitations already do, so the inviter gets a response and the party appears in the invitee's group window. The connection-failure warning shown at startup when no servers are reachable should also be checked to close from its own button. Both should be covered by end-to-end tests in the existing login/field test suite.

In CommonWnd, REQUEST_TYPE names the guild (1), chat (2) and trade (3) invitations, but nothing is defined at 0. A group invite probably arrives with request type 0, and because of that the switch statements that set up the dialog and handle the confirm button skip it. The window can appear, yet pressing accept sends nothing back. The smallest fix is to name value 0 as a team invite and add it to both switches, next to the guild, trade and chat cases. It then reuses their setup and their confirm handling, which presumably sends the target-action response. I'd rather do that than write a separate party-only handler, because the existing invitation path already covers this situation. I still need to confirm that the value 0 really is what the server sends for a group invite.

To test it, I use the field harness. Cid starts in the field. A second client, Bo, is built with TradeGuildTests.SecondPlayer and sends CMD_RequestTargetAction with GROUP_INVITE aimed at GData.Self.Id. The test waits until a CommonWnd appears under the GUI camera and touches its m_ButtonConfirm. It then checks that Bo receives PRT_ResponseTargetAction, and that m_GroupWnd.m_Partners on Cid's MainStatus becomes non-null and contains Bo's uID. The finally block closes Bo's connection whenever Bo was created and then stops FieldLogin, so a failure partway through doesn't leak a client.

The second test covers the startup warning. With m_bLoadXmlEnd cleared and no servers running, the version check's connect fails and a WarningWnd opens whose text is string 3401. Touching its confirm button and running one frame should leave the component destroyed. While the connection stays down the check can show the warning again, so the assertion is on that particular instance being gone, not on no WarningWnd existing. The party test needs the Solleren protocol namespaces imported.